In the game leaderboard menu, the rows of all three boards (today's ChiJi, this month's ChiJi, total score) exist at once, whichever tab is chosen. Only the chosen board's rows should be present. Then the UI, and tests that read rows, match what the player sees.

Today the host's binding list culls the content of the three boards and wires the shared player-info prefab. But the listRoot_TodayChiJi, listRoot_MonthChiJi and listRoot_TotalScore containers hang outside the tab objects. So every board's rows stay active and found together, however the tabs are switched. The test helper Rows has to work around this by keeping only rows whose parent is named listRoot_TotalScore. I want to reparent each list root under its tab (#todayChiJi, #monthChiJi, #totalScore) with a Transform.parent binding in the same list. Each board's rows then show and hide with their tab. A filter in every consumer would hard-code one board and would not fix the UI.

The reparented roots probably need their layout or anchoring checked against the tab's transform. With that in place, Rows can drop the parent-name filter and return the shown board's rows. Its summary then describes the shown leaderboard. A test should select a tab and pin that only that board's rows come back.